The data-access layer for this table does not know about several columns the table now has. ALLOW_WO, ALLOW_PO, ALLOW_CO, BID_RATE_CATEGORY_ID, PROCESS_TYPE, BUFFER_PROFILE_ID, MRO_CLASS, MODIFY_DATE, CREATE_DATE, ADU_HORIZON, ASR_LEADTIME and ONHAND_ALERT_RED_PCT are never selected, so loaded records always have them empty. Callers cannot see whether an item can go on work, purchase or customer orders, or see its buffer and planning settings and audit dates. Loading should return these values when the schema has the columns, and should keep working against databases that lack them.

Right now the select routine builds its column list one field at a time. Each column is appended only when `_TableObjectSchema.Fields.ContainsKey` reports it. The reader loop then fills the matching private field on `instance_`, and each field goes through the same guard. A column the code never names is never fetched, even when the database has it. That is the problem: the table has gained twelve columns, and the query builder and reader have no entry for any of them. The rest of the loader works, so all that is missing is the column-by-column coverage.

I'll follow the pattern the file already uses rather than try anything cleverer. One option is to walk `_TableObjectSchema.Fields` and select everything dynamically. That would change the order and shape of every query this class emits, and it would still need per-column typed setters on the instance. The explicit, guarded list is how every existing column is handled, and other data-access classes in the namespace build their field lists the same way. Staying consistent keeps this a low-risk, additive change. It also keeps the guard, so databases without the new columns still produce valid SQL.

Placement matters, so the column list and the reader stay easy to check against each other. The three ALLOW_ flags, BID_RATE_CATEGORY_ID, PROCESS_TYPE, BUFFER_PROFILE_ID and MRO_CLASS go after USER_10 and before NMFC_CODE_ID. MODIFY_DATE and CREATE_DATE sit between LAST_IMPLODE_DATE and STATUS_EFF_DATE. ADU_HORIZON, ASR_LEADTIME and ONHAND_ALERT_RED_PCT go after DEF_PACKAGE_CAP and before DEF_SLS_TAX_GRP_ID. Every new fragment has a leading comma and a trailing space, like its neighbours. The comment about the last column's trailing space keeping FROM separate still holds, because DEF_SLS_TAX_GRP_ID stays last.

Types follow each column's meaning. The seven code and flag columns are strings. The two dates become `DateTime?`, and I'll note in a comment that a DBNull date stays null and does not turn into `DateTime.MinValue`. The three planning figures become `decimal?`. Every read checks for `DBNull.Value` first and sets null. Otherwise it calls `ConvertType` with the reader value's runtime type, which covers providers that return `int` or `double` for numeric columns.

This only compiles if the entity class has the backing fields `_ALLOW_WO` through `_ONHAND_ALERT_RED_PCT`, presumably with public properties. The other data-access classes need the same columns added to their own select lists, and their search-by-example builders need where-clause handling. Some of those compare with LIKE and others with equality, so each should follow its own class's existing style. Insert and update paths probably need these columns as well, and I still need to look at them. I'm also unsure whether MODIFY_DATE and CREATE_DATE are set by the database. If they are, writes should perhaps leave them alone, and that needs a check too.

A test should load a row where all twelve columns hold values and assert each property matches, including decimal precision and the date values. A second row with the columns set to NULL should produce nulls, not default values. A third case should use a schema without the new fields and confirm the generated SQL omits them and the load still succeeds. A check on the generated column text, ending in DEF_SLS_TAX_GRP_ID, would catch spacing mistakes.